The character box tests check what each tile shows, but nothing checks what happens when a player taps a tile in the main list. That tap should select the tile's character and open its status card. We want coverage so this flow cannot break unnoticed.

The existing test in CharacterBoxTests builds the main list and checks tile overlays such as Info_Atk and Info_Level. It never presses a tile. So the path from a tap to the list's selection, and from the selection to the character status card, has no test. I'll extend this test rather than write a new one, because the rig and list are already set up here. A separate test would have to rebuild all of that.

The test should call ButtonClick on tile 12 and assert that list.SelectedID becomes 12 right away. The card probably fills in on a later update, so the test then runs one frame with Engine.RunFrames(1). After that it reads the Status/Level text in AS_CharStatusClass.instance.CharStatusLayer. The text should read "10/" followed by the maxLevel of char define 2, which fixes both the current level and the cap. I still need to check that tile 12 in this rig really holds a character of define 2 at level 10.